The project open/save handling is locked inside the common main form: the file filter, the remembered project folder and the save-as dialog all live there, so nothing else can reuse them. The new-project wizard, for example, has no way to browse for a saved project to use as a template. The start page is only a read-only text box. Applications whose pages hold long-lived views, such as the MCDA stakeholder pages, lose those views on every project change because closing a page disposes its control. Derived forms also cannot react when the selected tab changes. Opening and saving should go through reusable commands, and derived applications need these two hooks.

Today ExtendedMainForm does everything for opening and saving itself. OpenProject shows an OpenFileDialog with a private filter and starts in a folder read from Configuration under a private key. It then calls the ProjectService directly and writes the folder back. SaveProject returns if there is no Project. If the project has no file name, it asks for one with a SaveFileDialog owned by the form, then saves, stores the folder and calls updateProjectStatus. None of this is reachable from the domain layer. That is why a template page in the wizard, which wants the same filter, cannot get at it.

I move the work into commands in the project-handling namespace: one to open a file and one to save a project. I also add a public filter constant and a static ProjectFolder property that wraps the configuration key and falls back to the current directory. The form keeps its public OpenProject and SaveProject methods, but now runs the commands through ExecuteCommand. The OpenFileDialog stays in the form because it needs the owner window. The try/catch around opening still reports failures. I still need to check what ExecuteCommand does with a command, for example whether it pushes it on an undo stack or swallows exceptions. I also need to check whether CommandBase expects undo support.

There are two edge cases in saving. The save dialog inside the command is shown without an owner, which is acceptable but worth noting. The old code called updateProjectStatus after a save, and the command does not. I have to confirm that the status still refreshes, whether through ExecuteCommand or some project event, or else call it after the command returns. Cancelling the save dialog simply returns from Do, as it did before.

For the pages, the project-change routine closes every page except the first. It removes the last page from the collection, disposes it and repeats, then selects pages[0]. Disposing a Crownwood TabPage disposes its hosted control too. An application that creates a view once and shows it again after every project change, like the stakeholder editor or an McdaView that already listens for ActiveProjectChanged, ends up with a dead control. I add a protected constructor that takes a flag, and the public constructor passes false so existing forms behave the same. With the flag set, the page's control is removed from page.Controls before the page is disposed, so only the page goes. Detaching is simpler than tracking which controls belong to whom, and the application that set the flag already owns those controls.

Derived forms also need to know which tab is selected, for example to refresh a view as it comes forward. I subscribe TabbedGroups.PageChanged in the constructor and route it to a protected virtual method that does nothing by default. The handler's name, with its leading underscore, is unclear as a public-facing name, but I keep it. Its page argument can be null when no page is selected, and overrides have to handle that. The read-only text box on the start page is replaced by the new start-page control from the project-handling UI namespace. The ConfigurationHandling and System.IO usings can then go.

Tests should pin down the following. Opening a file through the form still activates the project and records its folder in ProjectFolder. A failed open is still reported. Saving an unnamed project asks for a file, saves it and updates ProjectFolder, and cancelling leaves the project untouched. After a project change, a form built with the flag keeps the closed pages' controls undisposed and able to be shown again, while the default form still disposes them. The start page survives either way.